The "Select Files" button in the backup utility does nothing when clicked. Users need it to open a file picker where they can choose one or more archive files to back up, so those files can then be moved to the chosen destination.

Right now the constructor wires btnSelectFiles.Click to btnSelectFiles_Click with AddHandler, but that method is not defined, so clicking the button does nothing. That method needs to open ofdSelectFiles and store what the user picks in filesToMove, which the later move step probably reads. The dialog should allow several files at once, since users usually back up more than one archive at a time. So I set Multiselect to True before calling ShowDialog.

ShowDialog returns a result. I compare it to 1, the numeric value of DialogResult.OK, and only then copy FileNames. If the user cancels, filesToMove keeps whatever it held before, so a cancel never wipes an earlier selection. Comparing against DialogResult.OK would read more clearly, but the integer check matches how the result is stored here. I wrap the call in Try/Catch and show ex.Message in a MessageBox, the same way the other handlers probably report errors.

Because the handler is attached with AddHandler, it must not also use Handles btnSelectFiles.Click, or it would run twice on one click. A test should check three things: multiple files end up in filesToMove, a cancel leaves it unchanged, and one click opens the dialog only once.